The strategic transfer panel shows one capacity cost, but the transfer takes a different amount from the HQ. In the old style, where RuleVar 350 is 0, the move starts at the HQ and includes the leg to the unit. The panel should show what the HQ will actually lose, so a player can tell whether the transfer fits its capacity.

Right now Cost() reads TempValue at the target hex from the order's prediction, adds RuleVar(351), and multiplies by the unit's weight. That matches only the style where the prediction starts from the unit. When RuleVar(350) is 0, DoStrategicTransfer probably predicts from the HQ and also charges the cost of reaching the unit's own hex, so the panel shows too little. I could re-run the prediction inside the panel. But the order button should already predict from the HQ in the old style and from the unit otherwise. The same TempValue map then holds both figures, so in the old style I just add the value at the unit's Map, X and Y. In the other style that value is the start hex, so the extra term is not needed. I keep the truncation with Int after multiplying by the weight.

The test should run both styles. It should start with LandCap below the cost and check the transfer is refused. Then it reads the cost from the panel's "needs" message, sets LandCap to exactly that, and checks the unit arrives and LandCap ends at 0.